In the scanner form, the save, update and delete file handlers each repeat the same permission check: call CheckPermsions with an operation code and, if it is refused, show the permission error and return. The three copies differ only in the code (0 for add, 1 for update, 2 for delete), so they are easy to get out of step. I want that logic written once and reused by all three buttons. What users see must not change: the same codes, the same error message, and nothing saved, updated or deleted when permission is refused.

Right now btnSaveFiles_Click, btnUpdateFile_Click and btnDeleteFile_Click each hold the same four-line block. It calls CheckPermsions(n, "") and, if that returns false, calls showErrorMeasssagePermssion(n) and returns. Save passes 0, update passes 1 and delete passes 2. Nothing is broken. It is just duplication, and a future edit could change one copy and miss the others, or pair the wrong code with the message.

My plan is a small private Shared helper on the form. It takes the operation id, returns True when CheckPermsions allows it, and otherwise shows the message for that same id and returns False. Each handler then becomes a single guard line. Because the same id goes to both calls, the check and the message can't disagree. Shared is fine here because the helper reads no instance state, only the two existing routines, which probably live in a shared module. I still need to confirm they can be called from a Shared context. I'm keeping the empty string as the second argument, since that is what all three sites pass today. I'm not adding it as a parameter nobody uses yet. A short doc comment on the helper will spell out what 0, 1 and 2 mean.

The order of checks has to stay the same. In update and delete, the SelectedFileId = 0 early return still runs before the permission check, so a user with nothing selected never sees a permission error. In save, the permission check still comes before the date validation. Everything stays inside the existing Try blocks. To test it, simulate a refused permission for each code and check that the right message appears and that Files.UpdateFiles2, Files.Delete_files and the save path are never reached. Then check that an allowed permission runs exactly as it does now.